The fast-food mode has three problems. First, when a level is started or restarted, the HUD customer count keeps the previous run's number instead of starting fresh. Second, when customers are served quickly, the later customers can still arrive after the level has already had all the customers it should have, so more customers show up than the level allows. Third, pressing Escape to go back to the menu while the game is paused brings up a frozen menu. Each level should show a correct count, stop at its customer total, and return to a working menu.

The level setup in FFGameManager cancels invokes, stops coroutines and clears orders, then reads totalCustomers, timeOfLevel and miniEarn from levelInfo. It never resets the customer counter shown by uiManagerFF, so the HUD carries over the old value. I'll call upDateCustomerUM(0) right after the orders are cleared. It should probably go before the level values are loaded so the display is zeroed no matter what follows.

The customer coroutines loadSecondCutomer, loadThirdCutomer and loadForthCutomer each wait a set time, then pick an order and increment customerCounter. They never check whether the level still has customers left. Serving early brings the next customers sooner, so by the time one of these delayed coroutines wakes up the quota may already be used. I could try cancelling the pending coroutines when the quota fills, but the counter can be reached from several paths. The simpler fix is a guard after each wait: if totalCustomers <= customerCounter, yield break. I use <= rather than == in case the counter ever overshoots. A test should serve customers fast and confirm no customer is seated beyond the total and the count never goes past it.

On Escape the code calls Application.LoadLevel(0). The pause menu probably sets Time.timeScale to 0, and timeScale survives a scene load, so the menu loads frozen. I'll set Time.timeScale = 1 before loading. A test should pause, press Escape, and check that time runs again in the menu.